When a game is in progress, some changes to the board are lost when the app is closed and started again. A swipe gets saved, but pops made afterwards by tapping don't, so the restored game is missing them and has the wrong score. The profile should keep a running game's board as it really stands, even when nothing asked for a save. Saving should also not rewrite the file when nothing has changed. A restart after a swipe followed by pops should bring back the same board, move count and score.

Right now DataManager only writes when the `_marked` flag is set. MarkForSave sets it and schedules a save `SAVE_DELAY` later, StartAutoSaving flushes a pending mark, and Save returns early if nothing is marked. Save also just serialises `data` as it is. So anything that changes the running game without calling MarkForSave never reaches disk. Taps that pop tiles after a swipe are one case. The board in the profile stays at the last marked state, and a restart restores the stale board and score.

I could add MarkForSave calls at every place that changes the board. But that means finding all of them now and remembering them later. I'd rather have saving not depend on marks at all. Once auto-saving starts, a loop calls Save every `SAVE_DELAY`. MarkForSave still schedules an extra save after a change. Save itself pulls the live board into the profile through `data.SetCurrentGrid()` when `game.Game.me.stopped` is false. It then serialises and compares the JSON with the last JSON read or written, which I keep as `_savedJson`. It writes only when they differ, so the regular tick costs a serialise but doesn't touch the file when nothing changed. Load stores the text it read, so an unchanged profile isn't rewritten. If the file's formatting differs from ToJson output, it probably gets rewritten once, which is harmless. With no file, `_savedJson` is null and the first tick writes. The `_marked` flag goes away entirely.

I still need to check what the rest of Save does after the write, such as the cloud push, since that now happens only on real changes. I also need to check that StartAutoSaving runs only once per load, because each call starts another save loop. The game test should swipe, wait, pop twice without any marked save, wait again, then restart. It should assert the board matches and that move count and score are 1 and 4.